The marker-pointing code in the quest helper uses unclear local names: `mem`, `mem0`, `track` and `track0`. From these names a reader cannot tell that one pair holds the NPC marker string and the other holds the position marker string, or which value is the new one and which is the one already stored. The code should read clearly, and its behaviour should stay exactly the same.

Today the method has two paths. If `npcId` is non-null, it builds "npc:{npcId}" and returns early when `_markers[key]` already holds that string. If not, it calls `NPC.Get` and tries `SetPOIToNPC`, and it stores the string only when pointing succeeds. Otherwise it falls through to the position path. That path builds "pos:x,z" from the rounded x and z, returns early when the stored value matches, sets `POIPosition`, and remembers the string only when `npcId == null`. The logic is fine, but the locals are named `mem`/`mem0` and `track`/`track0`. "mem" and "track" say nothing about NPC versus position, and the `0` suffix hides that it marks the value already stored in the dictionary. I'm renaming them to `npcMark`/`npcMarked` and `posMark`/`posMarked`. The pairs now match each other and the "npc:"/"pos:" prefixes, and the past-tense form marks the stored value.

This is a pure rename within one method. The names are local, so no callers change, and the comments already talk about markers and memory, so they still fit. I could fold the two lookups into a helper, but that would change the structure more than the naming problem needs. A test should confirm the existing behaviour stays the same. A failed NPC must not be remembered. An unchanged rounded position must not re-point the marker. The position must never be stored when an NPC id is given.